ContentDatabaseService.InitializeAsync rejects a ContentDatabaseConfig whose packaged or installed names are blank and throws InvalidOperationException before installing anything. This upfront validation is unwanted. Initialization should simply install the configured databases, and the tests should stop expecting the throw.

At present, InitializeAsync returns early when the service is already initialized. Otherwise it checks whether any of CorePackagedAssetName, LanguageContentPackagedAssetName, InstalledCoreFileName or InstalledLanguageContentFileName is null or whitespace, and if so throws InvalidOperationException. Only after that does it create the app data directory and call PackagedDatabase.InstallAsync for each file. I am dropping that guard entirely and letting installation run with whatever names the config carries. The summary comment promises "Throws when a configured name is blank", so that sentence has to go. The rest of the comment still holds: one installation, shared by concurrent callers, retried after a failure.

In DictionaryTests, the reinstall test ends by asserting that a default ContentDatabaseConfig throws. That expectation no longer holds, so I remove it and keep the earlier assertions about SenseGloss rows and the ContentVersion metadata. Blank names now fall through to InstallAsync and InstalledPath, so I probably want to look at how those behave with empty values. I won't pin down a new failure mode in this test.